The masked edit's appearance holder no longer builds. Its SubObjectPropChanged event now uses a dedicated SubObjectPropChangeEventHandler delegate instead of PropChangeEventHandler, but this file still subscribes and unsubscribes with the old delegate type. The hookup needs to match the event again so the code compiles. Changes made inside the Appearance object must keep reaching SubObjectPropChangeHandler and be reported as before.

Today the Appearance getter and setter create an AppearanceHolder lazily. Each one hooks SubObjectPropChanged by wrapping SubObjectPropChangeHandler in a new PropChangeEventHandler. The reset path unhooks the same way, then calls Reset and nulls the holder. The event's delegate type is now SubObjectPropChangeEventHandler, so those three constructions no longer type-check. Other holders in the library, such as the checked, hot-tracking and indeterminate appearance holders and the appearance manager, are moving to the new delegate too. I'll wrap the same handler in SubObjectPropChangeEventHandler at all three sites.

I could use method-group syntax and drop the explicit delegate, but I'll keep the existing explicit style to match the surrounding code. The unsubscribe only works if it uses the same delegate type and the same target method as the subscribe, so all three sites must change together. SubObjectPropChangeHandler's signature probably already fits the new delegate, but I still need to check that. A test should confirm two things: changing a property on the Appearance still raises the owner's property-change notification, and after a reset the old holder's changes no longer reach the owner.